The generated wrapper methods for the DirectShow filter class are noisier than their behaviour needs. Every getter that returns a plain value declares a result local, assigns to it and then returns it. The string getter uses two result variables, one of them initialised to null with a stray double semicolon, and an oddly named handle variable. The same boilerplate shows up across the sibling wrapper classes. I'd like these bodies reduced to their simplest form, so they are easier to read and review, without changing what any wrapper returns or how native strings are copied and released.

Right now each scalar getter in this class, GetOutputPin, GetOutputPinCount, GetInputPin, GetInputPinCount, GetPin, GetPinCount and GetVC_BaseFilter, declares `_result`, assigns the Module1 call to it and returns it. GetName is more tangled. It declares `__is_ref_result`, a `_StrValueResult` initialised to null followed by `;;`, and `_result`, and only afterwards makes the native call. When the handle is nonzero it builds a managed String from `VCL_GetCString`, destroys the native string, and then copies `_StrValueResult` into `_result`. The intermediate string variable adds nothing. The generator probably emits it for every string getter.

For the scalar getters I'll return the Module1 call directly. Each is a single pass-through, and the types already match the wrapper signatures, so no cast is needed. For GetName I'll initialise a local called `stringHandle` from `_TDSFilter_GetName` at its declaration and drop `_StrValueResult` entirely. The nonzero branch will then assign `_result` straight from the new String. One alternative would be to fold the whole thing into a ternary or a helper shared across classes. I'm keeping the if/else shape because it makes the ordering obvious: the text has to be copied before `VCL_DestroyAnsiString` runs, since the pointer is invalid afterwards. The else branch and the final return sit outside what I'm touching, so they stay as they are.

The ordering is the edge case that matters. Copy, then destroy, must stay in that order, and destroy must still be skipped for a zero handle. Per the doc comments in the sibling classes, a zero handle gives an empty string rather than null. The index getters still pass Index through unchecked, as their summaries warn, and I'm not adding bounds checks here. The same cleanup goes into the sibling wrappers: TDSPin, TDSFilters, TDSSwitches, TDSGraph and the ASF attribute and broadcast classes. Some of those also wrap their bodies in redundant nested `unsafe` blocks inside already-unsafe methods, which can go as well. The existing comments about copying before destroying should move over unchanged.

A test should check that GetName returns the exact native text for a nonzero handle. It should also check that the handle is destroyed exactly once and only after the text is read, and that a zero handle produces an empty string with no destroy call. For the scalar getters, a check that each one returns the native value unchanged is enough, including the `void*` return of GetVC_BaseFilter.